Shrinking a document's pictures looks like it works: the pass counts pictures as re-encoded and checks the pages afterwards. But the JPEG data loaded into each image object probably never reaches the saved file, because nothing rewrites the page content once the pictures on a page change. After saving, the document may still hold the original images. The reduced pictures should actually end up in the output. The check that each touched page still looks right, and the rollback of pages that fail it, should keep working. Size reduction is the whole point of this operation.

Today the recompression runs page by page inside WithPage. For each image object it reads the metadata and decides whether the picture is already JPEG, meaning a DCTDecode or JPXDecode filter. It asks ReducedJpeg for new bytes and loads them into the object. It counts the object in changedHere and records its bounds in touched, mapped to view space. The callback then returns 0 without doing anything else to the page. In the first pass, a baseline rendering at vectorScale is taken first. Afterwards the queued pages are rendered again and compared with that baseline.

The problem is the missing step at the end of the page callback. Replacing an image object's stream in memory does not by itself rewrite the page's content stream. Other edit paths in the class say that regeneration is what keeps inserted or changed objects in the document. So when changedHere is above zero, I regenerate the page content with FPDFPage_GenerateContent. Before that I call TouchOwnObjects(page). Its job is probably to make sure the page's own objects are included when content is generated; I still need to check exactly what it does. I leave pages with no changes alone, so untouched pages are not rewritten for nothing.

I considered moving to the generate: true option that other edits now pass to WithPage. I keep the regeneration explicit and conditional instead. Only some pages in this loop change, and the condition sits right next to the counter that knows whether anything did. The re-encode decision itself stays the same: a JPEG that needs no downscaling is still skipped, because factor >= 1 together with alreadyJpeg returns null.

The surrounding helpers have changed too, so the call sites must follow. Render no longer takes pdfOnly. Its replacement is annotations: false, forms: false, which keeps the baseline and the re-render free of annotation and form drawing. The filter list is read through ImageFilters(obj) rather than meta.Filters. FPDFImageObj_GetBitmap is called without the Pdfium prefix. The old Matches comparison becomes PageGuard.Damaged. It takes the baseline raster, the new rendering, the touched areas and the render scale, and it returns true for a page that should count as a mismatch, so the condition is no longer negated. The scale probably lets the comparison size its tolerance to the rendering. Separately, row grouping now calls RowNeighborTest.IsSideBySide instead of OverlapsHorizontally. The paragraph-edit entry point passes CoreParagraphEditRequest.BuildParagraphEdit to WithPage in place of a lambda. Both follow how the paragraph code is now organised. The narrowing loop still depends on row order, as its comment says.

Edge cases matter here. If loading the new JPEG fails, the object is neither counted nor recorded, so a page whose loads all fail should not be regenerated. Only the baseline pass takes a rendering, so changes made in the second pass are not compared again. Regeneration happens inside the per-page callback, before the comparison runs. That means the comparison sees what will actually be saved. Any rollback of mismatched pages still needs a look, so that regenerated content is undone along with the image data.

For tests, I want a document with a large non-JPEG image and one with an oversized JPEG. After reduction and a save-and-reload, the stored image streams should be smaller or JPEG-encoded, and the reported count should match. A page that holds only a small JPEG should come out unchanged. I also want a page where the re-encoded picture visibly damages the rendering, to check that it is reported as a mismatch.